The drawing-transform self-check is hard to read because its local names are cryptic. The forward check stores its three probe points as p00, p100 and pa15. These look like coordinates, but the point called p100 is actually at offset −15, elevation 90. The inverse check uses ba/bz and ra/rz for recovered values. Anyone reviewing a failure has to decode these names against the hand calculation. I want names that say what each value is, so the check reads on its own. The test ids, tolerances, expected values and report text must stay the same.

The self-check builds a DrawingTransform(200, 200, −15, 90, 4, 4). It projects three model points with ToScreen and compares them to the hand-calculated screen positions (79, 54), (4, 4) and (154, 29) within 1e-9. It then inverts (79, 54) with TryToModel and expects offset 0 and elevation 100. Finally it runs fifteen round trips, five offsets times three elevations, and keeps the largest absolute error on either axis in worst. Both results report through Ok under "dw.transform.forward" and "dw.transform.inverse".

The logic is fine; the problem is the names. p00 holds the point at offset 0, elevation 100. p100 holds the point at −15, 90, which the comment describes as the transform's own minimum offset and elevation, landing on the 4, 4 margin. pa15 holds 15, 95. Because the names look like coordinate labels and then don't match the coordinates, they mislead more than they help. The out variables ba/bz and ra/rz only make sense once you have worked out that a means offset and z means elevation.

I name the points by their role: atCentre for the hand-calculated point at offset 0, atMinimum for the point that sits on the minimum offset and elevation, and atRight for the one at positive offset. I could have encoded the coordinates in the names instead. That is the same pattern that went wrong here, though, and it breaks again whenever a probe value changes. The recovered values become backOffset/backElevation for the single inversion and roundOffset/roundElevation inside the loop. That keeps "offset" and "elevation" explicit, matching the comments. I leave the loop variables a, z, s and worst alone: their scope is a few lines and the nearby comment already explains worst.

Nothing else depends on these locals. Every Near comparison and both interpolated messages have to switch to the new names together. The literal text, including the expected-value suffix and the "手算点反算 … 15 组往返最大误差" wording, must not change, and neither may any tolerance. Related self-checks and menus elsewhere in the project are getting similar cleanups of names like v3, hzr, w2 and picked2. They are independent, but I keep the naming style consistent with them, for example spelling out Error and Message.

Since this is a pure rename, the check for success is that behaviour is identical. After building, running the self-check should give the same pass/fail for both ids and byte-identical report strings, with the same three screen pairs and the same worst-error formatting. A compile is the main guard here: a missed reference in one of the interpolated strings would be a build error, not a silent behaviour change.